The sign-up/sign-in view model that edits the user profile names its popups through the popup service's old path. Popup names now come from the popup service namespace, and the shared view model base is gaining members named after the services. With those changes this file no longer builds. It should compile again against the new layout. It must still show the waiting popup while the profile is saved and the "email already in use" popup when the gateway rejects the address.

Today this file imports the general Services namespace and writes `PopUpService.PopUpNames.SignInWaitingPopUp` and `PopUpService.PopUpNames.SignUpEmailAlreadyInUsePopUp`. That reaches the names through something called PopUpService. ViewModelBase is about to get a protected `PopUpService` property of type `IPopUpService`, so inside any derived view model the bare identifier `PopUpService` binds to that property. The property's type is the interface, not a type named PopUpService. So the lookup no longer reaches the popup names, and `.PopUpNames` on an IPopUpService probably fails. The new view models, like ForgotPasswordEnterEmailViewModel and SignUpProgressViewModel, import `Services.PopUpService` and write `PopUpNames.X` directly.

I could fully qualify each reference or add a using alias. But importing the `Services.PopUpService` namespace and writing `PopUpNames.X` matches the other view models and avoids clashing with the base property. Whether the old `Services` import is still needed by anything else in this file needs a check before I swap it. The three call sites are the waiting popup in the early path, the waiting popup before `EditUserProfile`, and the email-in-use branch. They keep the same popup values, and the surrounding logic stays as it is, including the argument-less `ClosePopUp` call.

Other view models that still spell `PopUpService.PopUpNames` probably break the same way and need the same edit. I'll search for them. Beyond a clean build, a test should check two things: a profile edit that returns the email-in-use error code raises SignUpEmailAlreadyInUsePopUp, and the waiting popup is requested before the gateway call.